In DungeonEnemy, the second parameter of SetData is named just `p`. It is actually the point event id: it selects the surrender-persuasion icon for values 1 and 2 and the "Look/" resource for values above 100, and it is stored in pointEvent. The name should say what the value is, with no change in behaviour, so that readers of the dungeon code can follow it.

At present SetData(DungeonGeneralModelResponse dm, int p) switches on `p`. For 1 and 2 it computes the sprite value as 20852 minus `p`. For anything else it loads "Look/" + `p` as a texture, but only when `p` is above 100 and textureIcon is set. At the end it assigns `p` to pointEvent. A single letter hides that this is an event id, so you have to read the whole body to learn its role. I am renaming it to eventId, which matches the field it ends up in. I am not introducing named constants for 1, 2 or 100, because the goal is only a clearer name with no change in behaviour.

Every use inside the method has to change, and I must not miss one. The leftover local `v` can stay for now. Callers pass the value by position, so they probably need no edit, but that is worth a quick check. This fits the other renames of vague locals in the dungeon and activity scripts. A test only needs to confirm that the same inputs give the same icon and the same pointEvent as before.